Every relay call in the cache proxy opens a fresh WcfChannel to the policy service's IAccessService and then drops it without closing anything. This happens for session, profile, user info and job cost lookups, and for the other proxy calls too. The binding, factory and channel stay alive until garbage collection gets to them. Under steady traffic that probably piles up open connections to the service. Each call should release its connection as soon as the call finishes, whether it returns normally or throws.

Today each method in this file, such as the GetSessionInformation, GetCompcatSession, GetUserProfileLocalPrint, GetUserProfileRemotePrint, GetUserInfo and GetJobCost relays, does the same thing. Inside a try it constructs a WcfChannel, returns the result of one operation on it, and logs in the catch. The WcfChannel constructor builds a NetTcpBinding, an EndpointAddress and a channel factory, then calls CreateChannel. That call does not connect, so the connection opens on the first operation. Nothing ever closes the channel or the factory. They are built per call by design, so they are never reused, and they simply linger.

I plan to make WcfChannel implement IDisposable, with Dispose closing the channel and then its factory. Each call site then becomes a using declaration inside the existing try. That keeps the per-call model the class comment describes, and cleanup runs on both return and exception. I prefer this to adding explicit Close calls at every site, because those would be skipped when the operation throws. Closing a faulted channel can itself throw, so Dispose probably has to fall back to Abort in that case and must not hide the original exception. The same pattern is needed in the sibling proxy files, including CleanWcfCache and CleanBusinessCache, which have no try at all. A test should check that after a relay call returns or throws, the channel and factory have reached the Closed state (or were aborted if faulted), and that the relay's return value and logging are unchanged.